Parts of the NewChallanReceiptOther page code-behind are hard to read because local names and parameters are misleading or meaningless. The method that creates or updates an "other" vendor record takes its name and mobile arguments as `staffId` and `staffMob`, although they are not staff values. The helpers that split a number into whole and decimal parts hold the pieces in an array called `ok`. The receipt-acronym lookup goes through a throwaway temporary variable. The names should say what the values are, and behaviour must stay exactly the same, so that later maintainers are not misled.

Right now `otherCreation` takes three strings. The first two are called `staffId` and `staffMob`. Inside, it doubles single quotes in both, reads the address lines and company name from `txtAdd1_Other`, `txtAdd2_Other` and `txtname_other`, and runs one statement against `co_vendormaster`. That statement checks for a row whose vendorname and VendorMobileNo match the two arguments with VendorType -5. If there is none, it inserts a row using `newVenCode`. Otherwise it updates the address, city and company name on the existing row. The method is about "other" vendors, and the values go into vendorname and VendorMobileNo, not any staff column. So the parameter names suggest a staff lookup that never happens. I want to call them `otherName` and `otherMobile`.

Renaming a parameter in C# changes nothing for positional callers. Named-argument calls would break, though. I should search for callers of `otherCreation` to confirm they pass positionally, or update any that use the names. Inside the method every use has to be renamed consistently: the two Replace calls, both WHERE clauses and the VALUES list. The SQL text must come out character for character the same, including the double spaces before `and VendorType=-5`. A simple rename keeps it that way.

The two number helpers split `value.ToString()` on '.'. The integer helper takes element zero whenever the array length is greater than zero. The decimal helper takes element one only when the length is greater than one, then cuts it to two characters if it has two or more. The array name `ok` explains nothing, so `parts` fits better. The comparisons `> 0` and `> 1` and the Substring bounds stay exactly as they are. I'm not changing the logic either. For example, a culture that writes a comma as the decimal separator would not split on '.', and that already behaves as it does today. Fixing it is a separate matter, not part of a rename.

In the receipt-number block, the `RcptAcr` lookup is stored in `accidAcr` and then copied straight into `acronym`. Assigning the GetFunction result directly to `acronym` removes a name that adds nothing. The query string stays the same. The `RcptSize` lookup after it stays as it is, and so do the zero-padding that uses `getRcptSize` and `strnum1`.

I considered going further. I could pass the vendor SQL as parameters, or merge the two FM_FinCodeSettings queries into one. Both change behaviour or database round trips, and this work is meant to be behaviour-neutral. So I'm limiting it to renames and removing the pointless temporary. The same kind of cleanup is happening in the other partial-class files of this page, such as `zeroCount`, `staffApplId` and `saved`. That argues for keeping each edit purely cosmetic, so the whole set is easy to review.

For verification, the build has to succeed, since the partial-class files share scope and a rename must not clash with a field. A test could call `returnIntegerPart` and `returnDecimalPart` with values like 12.345, 7 and 0.5 and check the results are the same as before. For `otherCreation`, the best check is to compare the generated SQL string before and after for a sample name with an apostrophe, the same mobile number, and the same address values.